The character information screen has no standalone loader object for the equipment icons, unlike its portrait, background, preview and character-change loaders. The equipment icon loading should be startable and steppable as its own coroutine, with the same enumerator behaviour as the others. Otherwise the equipment panel can't be driven and tracked consistently with the rest of the screen's loading.

The other loaders each have a small private nested enumerator holding their state and running a method of the window. One example is kc, which runs ChangeCharacterCoroutine by lazily fetching the owner's enumerator in MoveNext and copying its Current out. The equipment icons have nothing like this. UpdateEquipInfoVirtualRoutine now yields UpdateEquipIcons inline between setting and clearing mIsLoadingIcon. I'll add a sealed nested enumerator for the equipment icons in the same two-part shape. One part declares the state: weapon and armor data for each slot, the picture names, a state int, current and the owner. The other part holds the behaviour.

MoveNext creates owner.UpdateEquipIcons() on its first call only and steps it. It forwards the inner Current on every step and returns the inner result, so when the body finishes the wrapper reports false too. I'm reusing the kc pattern rather than writing the icon logic into MoveNext, so the drawing stays in UpdateEquipIcons and isn't duplicated. Dispose only sets state to -1 and does not dispose the inner enumerator, matching kc. Reset throws NotSupportedException. MoveNext doesn't read the slot data and picture fields, so whether anything fills or needs them still needs a look.

A test should check four things. The inner enumerator is created once even across many MoveNext calls. Current mirrors the inner value after each step. The wrapper ends when UpdateEquipIcons ends. Reset throws.